In the form code under Dynamics.AX.Application.Forms, calls such as MPOvertimeGroup.find in the overtime visibility check do not reliably reach the application-level table. They should bind unambiguously to it, so the form builds and shows the right overtime group for the worker.

When an excuse calculates overtime per attendance log, the form looks up the worker's OvertimeGroup and calls MPOvertimeGroup.find up to twice. It shows DailyOTGroup and hides PeriodOTGroup when OvertimePeriodType is Daily or None. The simple name is resolved inside the Forms namespace and the form's own class. That is probably where it goes wrong: a member or nested type with the same name, such as a data source or control called MPOvertimeGroup, could take precedence over the table, and find would then fail to compile or bind to the wrong thing. The same pattern shows up with MPDestinationGroup and JALROVIKParameters in other forms, and I am fixing those the same way.

I am spelling out the full path with the global:: prefix instead of renaming form members or adding a using alias. That is local, needs no designer changes, and cannot be captured by later nesting. MPOvertimePeriodType stays unqualified. I will keep the two find calls as they are rather than caching the result. A test should confirm the form compiles and that Daily and None show the daily group.